The themed controls in the forms currently live under namespaces named af and af.ag. Those names say nothing about what the controls are, which makes the designer code and field declarations hard to read and maintain. These controls include CommandLink, ThemedLabel and ProgressBarControl. They should sit under namespaces that describe them as themed UI controls, and every form that uses them should keep working unchanged.

This form's designer code builds a CommandLink and a ThemedLabel through fully qualified global::af and global::af.ag names. It uses the same names in the backing fields and in the internal virtual properties. The controls themselves are fine; the problem is that the namespaces af and af.ag are opaque. I am moving CommandLink, and probably ProgressBarControl, into ThemedControls, and the label types into ThemedControls.Text, so the grouping reads naturally. Every reference has to follow that move, or the project will not compile. In this file that means the two constructor calls in InitializeComponent, the two property types and the two private fields. The members keep their names, so event wiring in the property setters stays as it is.

I am not adding type aliases or leaving old namespace shims behind. A clean rename keeps a single name for each type, and the compiler will flag anything I miss. Other forms need the same edits. Some use the types through fully qualified names, others through using af / using af.ag, and those directives become using ThemedControls / using ThemedControls.Text. While I'm at it, the unclear LayoutNative.blw call becomes ExtendFrameIntoClientArea at its call sites, with the same arguments. Designer .resx files may also name the old types, so they still need a look. A build check is the main test, plus opening each affected form to confirm the controls still appear and respond to clicks.